Direction settings are confusing and partly wrong. The interpretation mode in which north reads as 180 and east as 270 has a name that does not say what it is for; it is the wind convention and should be called Wind. The check that decides whether direction values get converted from radians keys on a different unit than the data read does, so degree data can be scaled wrongly.

Right now the DirectionInfo extensions pick their values by testing for DirectionInterpretation.DueNorthClockwise. In that mode DueNorth returns 180, DueEast 270, Northerly 0 and Easterly 90. In the other mode they return 0, 90, 180 and 270. "DueNorthClockwise" does not name the real difference. Both modes run clockwise, and what sets this one apart is the 180-degree offset of the wind convention. I am renaming the member to Wind and keeping every returned number exactly as it is, so only the name and the doc comment change. A rename is cheaper than adding a separate wind flag next to the existing mode, and it does not change behaviour.

Something close by is also wrong. GetSpeedDirectionPoints is told the data are in degrees when dirUnits equals DirectionUnits.Degrees. But the radians-to-degrees loop runs whenever dirUnits is not Nautical, so data in Degrees would still be multiplied by the degree factor. I am keying that check on Degrees too, so both places agree. Every other reference to DueNorthClockwise and Nautical still needs a look. Saved settings that store the enum by name probably also need attention.

A test should check the four values for Wind and for the other mode. It should also check that degree input passes through unchanged while other units are converted.